On the car modify panel, the danqi modification kit cannot be bought while the car's volume is at its lowest level, and nothing stops the kit from being bought again once owned. The kit should buy at any volume level, exactly once, so coins aren't charged twice.

In Car_modify, the early return before the kit purchase tests totalALL.Car_Volume[chooseCar02.current_showCar] == 1. That mixes up two settings: it blocks the kit whenever the volume sits at level 1, and it never looks at whether the kit is already owned. The fix is to guard on totalALL.Car_NO2 for the shown car instead, so the "already bought" state is what stops a second purchase. I'd rather not add a separate volume check, since volume level has nothing to do with owning the kit.

The money test in MoneyTests currently presses btn_Volume_add before btn_danqi_modify_first, which quietly steps around the bug. I'll reorder it: with the volume still at level 1, press the kit button twice, then raise the volume. The existing assertions must still hold: 10 pay codes, the owned sign shown with the buy button and price hidden, and "200 2 1" for coins, volume and Car_NO21. That pins down that the kit buys at level 1 and is charged only once.